Malformed or missing data from the BMS over UART is only partly covered by tests. A too-short frame for a snapshot command (0x20) is not checked. Nothing covers a history download where the device never answers a chunk request. Short frames should surface as raw frames without breaking parsing of the frames after them. A silent device should produce a download result that records the missing chunk as failed, not one that hangs or quietly returns partial data.

The existing framing test sends one short frame: a history-info frame (0x60) with a single payload byte, followed by an RTC frame. It asserts that the short frame comes back as a `RawFrame` and the RTC frame still parses as `GetRtcResponse`. Snapshot frames (0x20) also need more than one byte, so they probably go through the same length check. I will put a one-byte 0x20 frame in front of the existing two in the same stream. `Assert.Collection` then has to see three results in order: a `RawFrame` with `CommandId` 0x20, the raw 0x60 payload, and the RTC response. This pins down that a short snapshot neither throws nor swallows the frames that follow it.

For history downloads, I need a case where the scripted device stays silent. I call `HistoryChunkDownloader.DownloadFileIndexAsync(1, 7, …)` with a 50 ms timeout so the test stays fast. The arguments probably mean file index 1 with a 7-byte size, which fits in a single chunk. The test should assert that `FailedChunks` is exactly [0] and that `Data` is empty. So a timeout counts as a recorded failure, not an exception, and no bytes are invented for the missing chunk. This needs a `using` for the Services namespace. I also still need to check how the downloader handles the timeout internally.